Comments on the Ebx types' Equals and GetHashCode methods describe the code wrongly. They call the hash mixing "FNV-1a" and say CString fields are cast to string before comparing. They should match what the code actually does so readers aren't misled about hashing or equality.

Each GetHashCode starts from FNV1Hash.Init and, for each field, multiplies by the prime and then XORs in the field's hash. Multiply-then-xor is the FNV-1 order; FNV-1a XORs first and then multiplies. So the "FNV-1a" label is wrong and should read "FNV-1". In Equals, fields like destinationId are compared with == directly, with no cast to string. Content comparison therefore depends on CString's own == and != operators, which I still want to confirm compare text. Some comments also explain an unchecked int cast of the offset basis. That belongs to the shared FNV1Hash.Init now, so I'll trim it.

I could instead reorder the operations to really be FNV-1a, but that would change every hash value for no benefit. A comment-only fix keeps behaviour identical. Nothing here needs a new test. The build should still succeed, and the existing equality and hash results stay unchanged.